Opening a meeting's properties from meeting management crashes. Before the dialog opens, the code writes "Unchecked" into the TAG of the shared project-info state, but nothing has created that state yet. Meeting properties should open reliably on first use.

ProjectInfoSetFrm declares a public static ProjectInfoSetVc vc with no initializer, so it starts out null. Meeting management probably writes ProjectInfoSetFrm.vc.TAG = "Unchecked" before opening the meeting attribute dialog, and that raises a NullReferenceException whenever nothing has assigned vc first. I could null-check at each call site, but every other reader of vc would then need the same guard. Giving the field a new ProjectInfoSetVc() initializer makes it non-null from the first access, and any code that later replaces it still works. I need to confirm ProjectInfoSetVc has a usable parameterless constructor.

While I'm in the file, I'm dropping the long block of usings. Most of them look unused here, though I should check the rest of the file, including ProjectInfoSetVc, before removing any. Without System.Windows.Forms imported, the base class becomes System.Windows.Forms.Form. I'll add a short comment recording why vc must exist up front. A test should check that ProjectInfoSetFrm.vc is non-null with no prior setup, that setting TAG does not throw, and that opening meeting properties succeeds.